When a person row has no gender or pronoun value (null, or the column is absent), binding still records the "Unknown" lookup item. That hides the difference between "nothing recorded" and "recorded something we don't recognise". "Unknown" should be used only when the value names an item the lookup lacks.

Today the fallback overload of SqlBinding.BindAttribute looks up the entity only when the column exists and is not DBNull. It then sets attribute.Value to the entity or, failing that, to the fallback. A missing column, a null column and an unmatched value therefore all end up as "Unknown" for Gender and PronounID. I want the overload to first call the plain BindAttribute. It should then apply the fallback only when the column is present and non-null but the value is still null. Reusing the plain overload, rather than keeping its own Find call, makes null and missing columns behave exactly as they do for any other entity attribute. What the plain overload does with a missing column still needs a look, but that behaviour should now carry over unchanged.

The comment above the Gender and PronounID bindings in the person row binding has to say the new thing, and so does the summary on the overload. The person test currently passes DBNull for PronounID. It should instead pass an ID the lookup lacks, such as 99, so it still exercises the fallback to "Unknown". A separate check that a DBNull pronoun no longer becomes "Unknown" would pin the new boundary.